When a choice session arrives with no explicit ordering, the fallback list of choices is wrong. Each non-standard choice appears seven times and standard choices never appear. Every choice should appear exactly once, with premium choices listed first, so the menu shows the right options.

When `choiceIndices` is empty, the fallback builds it from `choiceSession.Choices` with an outer loop that runs `i` from 1 up to but not including 8. The filter checks `(i == 0) && (kind == 1)` or `(i != 0) && (kind != 1)`. Because `i` is never 0, only the first branch is dead. Every choice whose `kind` is not 1 gets added on each of the seven passes, and standard choices (kind 1) are never added. The comment claiming "once per pass" describes that duplication as if it were intended. What I want is a two-pass partition. Premium choices go first and everything else follows.

I'll run the outer loop over exactly two passes, 0 and 1. The first pass keys on `kind == 0` and the second on `kind != 0`, and I'll fix the comment to match. The two conditions are complementary, so each index lands exactly once. Other kinds, standard or stat-gated, fall into the second pass and keep their original order. I should check whether anything downstream relied on the duplicated entries or on standard choices being absent. A test should build a session that mixes kinds 0, 1 and something higher. It should then assert that the count equals `Choices.Count`, that premium indices come first, and that the relative order within each group is preserved.